The SQLite access tests can interfere with one another. Each fixture creates its own encrypted database and repoints the process-wide |DataDirectory| to it, so test classes running in parallel may hit the wrong file. These tests must run one at a time so results are reliable.

SqliteDatabaseFixture builds a new encrypted database file in a temporary directory. "DefaultConnection" in App.config resolves through |DataDirectory|, so the constructor has to point that process-wide value at the new file. xUnit runs test classes in parallel by default. SqliteAccessServiceTests and any other class that sets up its own database through an IClassFixture therefore race on one global setting, and a class can open another class's file. Some of that file's tables and reference rows may be missing, or it may be deleted partway through a test.

I don't want to turn parallelism off for the whole assembly. I'll define a collection with DisableParallelization = true and put SqliteAccessServiceTests into it, so only classes that touch |DataDirectory| run one after another. Other database-backed test classes probably need the same Collection attribute, and I still need to look for them. I'll also note the global side effect in the fixture's summary so later authors know they must join the collection.